The generated S+ module code carries explicit casts that do nothing useful: on the state writes, on the on/off feedback outputs, and on the control-type switch. This module even casts its feedback to int where the sibling modules use ushort. The casts add clutter and make the modules read differently from one another. They should read cleanly and consistently across modules, with no change to feedback, stored state or the control byte that gets built.

Today the feedback routine sets ASSIGNONFB from _SplusNVRAM.NSTATE and ASSIGNOFFFB from Functions.Not of it. Both go through an (int) cast, while the MELBELIO, BRAVENO and WELRAFEN modules use (ushort) for the same thing. The on and off handlers write NSTATE through (ushort) ( 1 ) and (ushort) ( 0 ) before calling BUILDASSIGN, which reads NSTATE back to pick the on or off string. The channel logic switches on (int)CONTROLTYPE.Value. None of these casts carries meaning that the types don't already give, and the mismatch between int and ushort across modules is just noise.

I plan to drop the casts rather than standardise them all on ushort. The bare forms are what the sibling modules are moving to, including the Chr arguments there. Assigning the literals 1 and 0 to NSTATE relies on C# constant conversion. I still need to check that the types of .Value and of the Functions.Not result line up, so that the assignments and the switch compile without the casts. The case labels are small integer constants, so they should match CONTROLTYPE.Value's type as they stand. The handlers keep NSTATE at 0 or 1, so Not still gives the opposite output and exactly one feedback stays high. A CONTROLTYPE outside 1 to 10 still matches no case and leaves CCTRLCHNL empty.

The same cleanup goes across the other modules in one pass so they stay alike. A test should pin down that after the on handler ASSIGNONFB is 1 and ASSIGNOFFFB is 0, and the reverse after the off handler. It should also check that type 2 with channel 3 still produces Chr(10), and that an out-of-range type leaves CCTRLCHNL empty.